On the Print Invoices screen's e-mail tab, the invoices listed for e-mailing can't actually be sent the way the rest of the app does it. The user has no way to pick the sale type (Product, Service, Time Billing) above the list. The invoices ticked for a layout aren't sent with that layout's invoice form. Ticked invoices should go to the company outbox, one e-mail each, and their pending e-mail delivery should then be cleared.

Today the generic list view only offers a record choice above a list, so the invoice e-mail controller's filter SaleType cannot be set from the screen. On the facade side, SaleType is a plain auto-property, so changing it leaves SalesTypesDetailed alone. That means the form kind stays at whatever it was. SendEmails also runs ResetFormTemplateType and SetFormTemplate before sending. That covers the purchases screens, but probably not the invoice screen, which chooses its form through SetPrintStatementsFilter and SetPrintParametersFilter.

I'll make SaleType set SalesTypesDetailed to the matching invoice kind for product, service and time billing sales, and leave other values alone. In the view, a table keyed by controller type offers a filter choice: the filter property, the value on it, and the method that returns key/value pairs. This reuses the controller's GetSaleTypeList instead of hard-coding names. SendEmails will walk an ordered list of optional steps, so each screen runs only the methods it has. The order matters: the kind's forms come before the form, and the invoice filters come last. Whether SetDefaultFormForType exists on some controllers still needs a look.

The test seeds a customer e-mail address and creates two sales marked for e-mail delivery. It then chooses "Service", ticks both rows and turns off the sent-message box. After sending, it checks for two .eml files in Company Outbox and that every sale's InvoiceDelivery is back to None.